The search methods on IFlexClient use the parameter names root and max_items, which probably do not match the names the implementing client and callers use. Named arguments then behave differently depending on whether a call goes through the interface or the class. The folder, document and user searches should use containing_folder and max_results consistently, and the doc comment should describe them the same way.

SearchFoldersAsync and SearchDocumentsAsync on IFlexClient declare root and max_items, SearchUsersAsync declares max_items, and the summary comment refers to those names. The implementation probably uses containing_folder and max_results, so a caller writing max_results: against an IFlexClient reference does not compile, while max_items: against the concrete class fails the same way. I rename only the parameters on these three methods and update the summary text. Types, order, the empty-string default for the folder and the 200 default for the result count stay as they are, so positional callers are unaffected. I could rename the implementation to match the interface instead, but the clearer names are the better ones to settle on, and the interface is the smaller edit.

SearchForFoldersOrDocumentsAsync keeps root and max_items. I still need to check what its implementation calls these parameters, so I don't leave the same mismatch behind on that method. Any caller inside the project that passes root: or max_items: by name to the three renamed methods has to switch to the new names. So do test doubles or other classes that implement IFlexClient, if they are meant to match. A compile check over all named-argument calls is the main test. A small test should also confirm that calling through the interface with containing_folder and max_results reaches the implementation with the same values.